The edit constructor of the my-company view model takes a parameter whose name differs from the Company property only by letter case, so the two are easy to confuse. The home screen's company-card methods are being brought to the same parameter-naming convention, and this constructor should follow it. Behaviour must not change.

The edit constructor of AddEditMyCompanyViewModel currently does four things with its incoming CompanyModel:
- It assigns it to Company.
- If BaseUlr is null, it calls SelectBaseUlr.
- It stores company.Clone() in OrginalCompany.
- It sets up the button text and the repository.

The parameter and the Company property differ only in case. That makes it easy to read or type one for the other. I am renaming the parameter with a leading underscore, the same convention I am applying to the invoice repository parameters on the home screen's company-card methods.

This is a rename only, so every use in the body has to move with it. If a lowercase member named company exists somewhere in the class, a missed reference would probably bind to it without any compiler error, so that still needs a look. The snapshot must still come from the same object after SelectBaseUlr runs, because cancel relies on it. Callers that pass the argument by name would break, and I need to check for them.

A test should pin down the following. When a company with no BaseUlr is constructed, it gets the default, OrginalCompany carries that default, and the snapshot is a separate copy, not the live object.